Forcing an autosave of an open project fails on Mono when the backup is rewritten from the saved project file, so the open project gets no backup. The backup should be refreshed reliably on every runtime. It should match the saved file, stay out of other sessions' backup lists, and be deleted when its session ends.

The backup manager keeps its backup file open through `_fileStream` and locks it so other sessions skip it. To refresh the backup it unlocks the range and calls `File.Copy(sourceFile, _path, true)` onto the path it still holds open. Mono probably opens the copy target unshared, and our own open handle makes that fail. A copy that overwrites the file we hold open is the fragile part. I could close and reopen the stream around the copy, but then the file goes unlocked for a moment and another session could list or take it. Writing through the held stream avoids that gap: truncate with `SetLength(0)`, copy from `File.OpenRead(sourceFile)`, flush, then lock again over the new length.

The test should save a project to a temp file, force an autosave, and check several things. Exactly one new file should appear in the backups folder, and its bytes should equal the saved file. A fresh `AutoSaveManager` should not list it. After `Dispose` the file should be gone. That last check shows the backup is removed when its session ends.